The repositories (credit, user, payroll, product, address, person) each carry their own copy of the query that builds a new id from the model code and the server time. Id generation should live in one shared place, so the scheme stays identical everywhere and a fix lands once.

Today every repository that inserts new rows runs its own select that concatenates @CODIGO_MODELO with the first 16 characters of NOW(3) formatted as '%Y%m%d%H%i%s%f'. The copies have drifted. The aliases differ (id, idUsuario, idMovimientoNomina, idProducto). Some copies parse with long.Parse and others with Convert.ToInt64. RepositorioNomina alone returns 0 when no row comes back. RepositorioCredito already has a private nuevoId that does this cleanly, so I am lifting it into the common base class, probably RepositorioMaestro, as a protected method. Every repository can then call it instead of keeping a query string of its own.

Moving the credit helper up beats picking any other copy: it is already parameterized by model code and connection, and it returns a long. Each caller becomes a one-line assignment, and Producto's public nuevoIdProducto stays as a thin wrapper. A select with no FROM always yields one row, so dropping Nomina's empty-table guard should be harmless. The helper overwrites the shared parameters field, so each caller must build its insert parameters after taking the id, which RepositorioPersona already does. A test should pin down that a generated id starts with the model code and is followed by 16 time digits. It should also confirm that the resulting number still fits in a long for the model codes in use.